The RSA key-pair arguments accept an optional label, ID, public exponent and token flag. We want the arguments narrowed to the modulus size alone, with every generated pair a persistent token object using exponent 65537. Callers, including this test fixture, must still build without the dropped options.

Today `addCommon` reads `args.token` for CKA_TOKEN and adds CKA_LABEL and CKA_ID only when the label or ID is non-empty. The public template uses `args.publicExponent`, falling back to 01 00 01. Once `PKCS11RSAKeyPairArgs` keeps only `keySize`, `addCommon` takes just `isPrivate` and hardcodes CKA_TOKEN true, and the public template always sends the 01 00 01 exponent. I could leave the fields in place and ignore them, but callers would set them and get nothing back without any error. Removing them makes the compiler point at every caller.

This fixture builds its args with label "csr key" and ID {1,2,3}, so it stops compiling. It should pass only the 2048-bit size. I still need to check that the rest of the test never looks the key up by that label or ID. It probably works from the `hPrivate` handle and `_publicKey`. Tests that asserted CKA_LABEL or CKA_ID elsewhere should now check the fixed public exponent {1,0,1} and CKA_SIGN on the private key.